The Dalvevex UI keeps its own duplicate members in ReaderStatus and TestStatus, such as Locked, Ok, FailedToConnect, Valid and Failed. These overlap with the shared states, so the screens and the backend can disagree. The UI should use the shared status values only, so readers and test reports read the same everywhere.

In the reader view model, CanEnterPassword is true only when Reader.Status equals ReaderStatus.Locked. Locked is one of the UI-only members marked "used by the Dalvevex UI (008)", along with Ok, FailedToConnect and FileSystemError. These are being removed so that only the shared states remain. A reader that needs a password should be reported as PasswordRequired, so I compare against that. I don't keep Locked and map between the two, because that would keep two names for one state.

Deleting the enum members will break every other place that uses them, so those change at the same time. The password view model checks for Online instead of Ok, PasswordRequired instead of FailedToConnect, and NotConnected instead of FileSystemError. The test report, result filter and PDF export use Finished and Error instead of Valid, Success, Failed and Fail. A test should check that the password button is enabled only for PasswordRequired and stays disabled for Online, NewlyDetected and Disabled readers.